The webhook notification for changed sales-order products carries only the ids of the order lines. A receiver such as the RaldeRel loyalty platform then has to call back to learn each line's state, product and order. The notification should carry that detail itself.

Today SalesOrderProductUpdateEventRequest holds only WebhookId, a list of SalesOrderLineIds and an EventDate. Whoever builds it fills the ids by hand. The receiver gets numbers it cannot act on without a second query. The other settings for the RaldeRel platform suggest the receiver is external, so it probably has no way to run that query. I will carry the full SalesOrderLineStatusResult list alongside the ids. The existing id list stays, so current consumers keep working.

I am adding a constructor that takes the lines, because then the ids cannot drift away from the lines: they are always projected from them. I am also keeping a parameterless constructor so serializers and existing callers that use object initializers still compile. A null argument should give empty lists, not throw. The list's element type has an Id that is an int, which the projection relies on. A test should check that the ids match the lines in order, and that null gives two empty lists. The callers that build this request still need a look, so they can switch to the new constructor.